Pause and resume calls pass a bare number (1) as the pause reason, and nobody can tell what it means. That makes it easy to clear the wrong pause. Window-related pause calls should state their purpose by name. Small redundancies in nearby UI code should also be tidied, without changing behaviour.

Across the UI scripts, closing a window or cancelling a dialog calls GameDataManager.GamePause with the literal 1, sometimes with true as a second argument. Nothing at the call site explains that 1 is the "window" pause source. The argument probably acts as a bit or flag, so a mistyped value would silently touch another pause reason. I want every window-driven call to pass PauseMask.Window. That value needs to exist in GameDataManager's surroundings, and GamePause needs to accept it; I still have to check how the second argument and the zero-valued call elsewhere fit this type. The numeric value must stay equal to the old 1, or saved or combined pause state would drift.

While I am in these files I also remove noise. YesSkip is invoked directly instead of through a throwaway local Action. Extra ToString calls on strings, and the temporary id variable, are dropped. A test should check that opening and closing these dialogs still pauses and resumes the game the same way.